The supervision test helpers keep their own generator of fresh employee numbers, alongside the shared one that the other tests use. It starts its own range at 7000000 plus a value taken from the clock and asks the database on every draw. Two generators for the same kind of key make it hard to tell which tests may collide. Tests that only need a unique suffix for a name or mail account also reach into the supervision helpers for it. I want one source of fresh employee numbers for the whole test suite.

Right now SupervisionApoyo.NuevaClave starts a static counter at 7000000 plus the current second modulo 1000000. It increments the counter with Interlocked and loops until it finds a number with no row in [Catalogo Empleados] and no row in tblUsuario. Its comment gives the reason it exists. Other tests hand out BaseDatos.NuevaClave numbers to users who have no employee row, so the separate range keeps the two apart. NuevoUsuario and NuevoPerfil draw from it. So do tests in other classes that only want a unique string, such as "OFELIA BITACORA", "RH Impresion" and "RH Siete".

Keeping a second generator only to dodge the first one's collisions is the wrong fix. If BaseDatos.NuevaClave can return a number that a test has already used for a tblUsuario row, that is a gap in the shared generator. I want every caller to use BaseDatos.NuevaClave and delete the private counter with its seed. The other option is to promote the 7000000 range to the standard generator, but that leaves two ranges in the suite. Before deleting anything I still need to look at BaseDatos.NuevaClave. It has to avoid numbers already present in tblUsuario as well as [Catalogo Empleados]. If it does not, it needs that check first, or NuevoUsuario can hit an existing clave.

NuevoPerfil also uses the number as tblPerfil.Clave and then looks the Id up by that Clave. Neither generator is written to check tblPerfil here. A leftover profile with the same Clave would make the lookup ambiguous, so I should keep an eye on that. For the name-suffix callers, uniqueness only matters for the later "where Nombre = @p0" lookups. Any number the shared generator hands out is enough for them.

The callers in the bitácora, configuration-printing and mail-account tests switch to BaseDatos.NuevaClave. No test still refers to SupervisionApoyo.NuevaClave once it is gone. The existing tests serve as the check. Users created through NuevoUsuario must still log in with their password, and profiles from NuevoPerfil must still be found by Clave. A test that creates several users in a row, including a run where other tests create users without an employee, should show the numbers never clash.